Several Grasshopper component files use local names that say little about what the variable holds: `settigns`, `val`, `install`, `result1`, `OnCheckboxChanged1`/`2`. In the reinforcement layer component, the `Material` returned by `Materials.FromName` is called `material_enum`, though it is not an enum. These should be renamed to descriptive names so the code reads clearly and is easier to maintain.

In this component I read a material name string into `material`. I pass it to `Materials.FromName` with `MaterialType.SteelBars`, and that returns a `Material` object. The result is stored in `material_enum`, which sits next to `zone_enum`. `zone_enum` really is an enum produced by `Enum.Parse`, so the matching suffix suggests both are enums. That is wrong and confusing. I'll rename it to `reinf_mat`, since it is the reinforcement material passed into the `StruOM.Layer` constructor. I'm keeping the snake_case style so it matches the neighbouring `zone_enum` rather than renaming everything. The only other reference is the constructor call, so it changes along with the declaration.

This is part of a wider cleanup of local and handler names in other component files: `settigns` and `stag2sgAutoDesign` become `autoDesign`, `val` becomes `soilSettings`/`concSettings`, `install` becomes `designSettings`, `result1` becomes `hasErrors`, and the checkbox handlers get descriptive names. Behaviour stays the same everywhere. A build plus the existing component tests are enough to check it, and the layer output should be identical.